When the Dendy cart picks its next end point, it is meant to turn and face that way, at -135 degrees toward CartEnd1 or CartEnd1Low and 135 degrees toward CartEnd2 or CartEnd2Low. It does not. The cart ends up with a broken or wrong orientation instead of the intended heading. The cart should face its destination, with its other tilt kept as it was.

In DendyCartMove, each branch that assigns a target copies gameObject.transform.rotation into a local Quaternion, sets its y field to -135f or 135f, and writes it back. The y field is a raw quaternion component, not an angle in degrees. Setting it to ±135 leaves the quaternion far from unit length, and Unity then has to cope with a non-normalized rotation. The result is probably a heading that has little to do with the intended yaw. This bug appears four times: for CartEnd1, CartEnd1Low, CartEnd2 and CartEnd2Low.

I plan to rebuild each rotation with Quaternion.Euler. It takes the current eulerAngles.x and eulerAngles.z and puts the fixed yaw in the y slot, so the intent of "change only yaw" still holds. One alternative is transform.eulerAngles with a modified Vector3, which would work just as well. Keeping the local-quaternion shape only changes how the value is built, not the structure. The branch conditions and target lookups stay the same. Euler decomposition can reorder x and z near gimbal lock. For a cart that is probably upright, that does not matter. A test should check that after each branch runs, transform.eulerAngles.y reads 225 for the -135 branches and 135 for the others, and that the x and z tilt is unchanged.